The code that hides main-menu panels still casts the panel's transform to RectTransform just to hand it to the tween call. The cast appears redundant and adds compiler or IDE noise. It should go, with the hide animation looking and working exactly as it does now.

HidePanel stops the panel's Animator and tweens the panel over 0.2 seconds to an anchored x of -800, keeping its current anchored y. It uses time-scale-independent updates, so the tween also runs while the game is paused. The first argument to Go.to is `panel.transform as RectTransform`. Go.to probably takes a general target, such as an object or Transform, so that cast does nothing useful. Worse, if the transform were ever not a RectTransform, the cast would quietly pass null. I'll pass `panel.transform` directly, which hands the tween the same object for any UI panel.

The cast inside the Vector2 has to stay, because reading anchoredPosition.y needs the RectTransform type. The same cleanup is probably worth doing elsewhere: other Go.to targets and the `as GameObject` after the generic Instantiate. A check should confirm that a hidden panel still slides to x = -800 with its y unchanged, and that it still does so with time scale at zero.